The draft-entry tests and other test setups pick the player's avatar using an archetype ID that is not the intended Ember Warden avatar. They should set the Ember Warden archetype, so the "avatar already chosen" setup matches real content and stays consistent across test suites.

In DraftEntryTests, openForge logs in and then runs SetPlayerAccountAvatar with the constant EmberAvatar, "6a1c3e52-…e0a". The point of that step is only to mark the avatar as chosen, so the forge landing skips the avatar choice. That ID probably no longer matches the Ember Warden archetype, which is "4a7a0000-0000-4000-8000-000000000001". If so, the setup rests on an ID the server may not recognise, and the test could be checking the wrong path.

I'll swap the value and rename the constant to EmberWarden so the name says which archetype it is. I'm not adding a shared helper. The League and Social FriendChallengeTests setups inline the same literal, so I'll update those too and note Ember Warden in their comments. A search for the old GUID should confirm nothing else still uses it. The tests should still reach the draft scene, or the gem suggestion when the wallet is short, with no avatar prompt first.